Opening a log file under System Admin › Manage Logs does not always deliver the whole page. The response's declared Content-Length and the bytes actually sent do not agree. A client that relies on that length, such as a plain HTTP/1.0 connection, can end up with the end of the log and the closing markup missing, or left waiting. Viewing a log should deliver exactly the advertised number of bytes, ending with the file's last line followed by the page's closing tags, so admins reliably see the full log.

The read page writes an HTML header with Response.Write, then streams the log with Response.WriteFile(sPath, false), then writes the closing "</pre></body></html>". The existing test only fetches it through WebSession and checks that the FIRST and LAST markers appear. That client is forgiving about framing, so it never notices when the body length disagrees with the Content-Length header. My guess is that the non-buffered WriteFile overload hands the file to the response in a way that leaves the computed length out of step with what reaches the wire once it is mixed with the surrounding writes. I want to write the file with an explicit range, offset 0 and length oInfo.Length, taken from the FileInfo the page already has. That way the response knows exactly how many bytes the file contributes. Reading the whole file into a string first would also work, but log files can be large, and the explicit-range overload keeps streaming.

To pin this down, the test needs a client that does not hide framing problems. I plan a small helper that opens a TcpClient to the host and port of WebSession.BaseUrl and sends a bare HTTP/1.0 GET carrying the session's cookies. Using 1.0 means the server should send a plain body and close the connection, so I can read until close. A 30 s receive timeout, with the IOException swallowed, stops a hang from stalling the suite. The helper splits headers from body at the first blank line and parses Content-Length.

The test then asserts two things: the body length equals Content-Length, and the body ends with the LAST marker immediately followed by "</pre></body></html>". Comparing lengths in characters after an ASCII decode assumes the log and page are ASCII, which the test's own markers are. Separately, the KB category delete should reload each article fully before moving it, so that its body and keywords survive; that gets its own test assertion.